In LevelManager, the method that fills in the level requirement panels has throwaway locals named t and ta. Each branch stores the slot's Image and Text in them, and the same branch writes the failed-panel copy directly. The two copies are hard to compare at a glance. The names carry no meaning, and a reader has to trace each one back to see which panel it points at. I want the branches to read plainly, so it is obvious that the normal and failed panels get the same sprite and text. The shown behaviour must stay exactly the same.

In each branch of the requirement-display code (the first branch, then i <= 8, i == 9, i == 10, i == 11), the code sets img from allrequireimage[i]. It then declares a local Image t pointing at ShowRequireImage[posrequire], assigns img to ShowRequireImageFailed[posrequire].sprite directly, and then to t.sprite. The text follows the same pattern through a local Text ta and ShowRequireTxtFailed. The failed panel is written directly and the normal panel through an alias, so the symmetry between them is hidden. The one-letter names are unclear and add nothing, because each is used exactly once.

The simplest fix is to drop both locals and write ShowRequireImage[posrequire].sprite and ShowRequireTxt[posrequire].text directly, matching the failed-panel lines. I could rename t and ta instead, as the other files in this pass rename dsd, iii, arspec and similar. But a single-use alias has no name that beats the indexed field itself. Folding the five near-identical branches into one shared block is tempting, since only the message string differs. I'm holding back from that because this is a naming and readability pass, and merging the branches reshapes the control flow. The first and i == 11 strings also differ in spacing ("Clear " versus "Clear  "), so merging them would risk a visible change.

Edge cases are minimal. The arrays are indexed exactly as before, so any out-of-range behaviour on posrequire is unchanged. Each branch still assigns the same img and the same text to both panels. Nothing else in the file needs to change because t and ta never escape their blocks. To check it, set up a level that uses each requirement index (0 through 11) and confirm both panels show the same sprite and the same message as before.